The in-app self-tests are one partial class split across several files, but the general helpers are scattered. Result bookkeeping, name patterns, visual-tree walkers, image and PDF fixture writers and quoting helpers each sit next to whichever scenario first needed them. The same kind of job is sometimes done by two helpers, for example two ways of quoting a path for PowerShell. I want all of these shared helpers gathered in one harness so each scenario file holds only its own checks. The tests should keep behaving exactly as they do now.

In this file, PdfScrollFixture027 writes a minimal ASCII PDF. Object 1 is the catalog, 2 the page tree and 3 a Helvetica font. Page i uses object 4 + 2i for the page and 5 + 2i for its content stream. Each page is 612 by 1440 and prints PAGE n at y 1350, then BOTTOM n after a relative move of -1250, so both ends of every page carry text. The cross-reference offsets are taken from ASCII byte counts of the text so far, with a dummy leading 0 so offsets[k] belongs to object k. The trailer's Size is the object count plus one. None of this is specific to the PDF viewing checks that follow it. It is a fixture writer, so it belongs with the other fixture helpers rather than sitting among the scenarios.

Other helpers are moving the same way. The results store, AutomaticName030, SingleQuoted, VisualChild and ColorImage are all leaving their scenario files. The junction scenario is switching from PowerShellPath030 to SingleQuoted so one quoting helper serves both uses. I could keep a thin forwarder here, but NativeTests is one partial class. A private static method defined in any of its files is visible to every caller under the same name. So the PDF checks need no edits as long as the method keeps the same name and signature in the harness.

The main risk is a compile error from a duplicate member. The method has to exist in exactly one file, so I need to confirm the harness ends up with it before dropping it here. The method also relies on Encoding and StringBuilder, so whichever file holds it must import System.Text. The harness already imports System.Text. After the move, this file may be left with using directives it no longer needs, which is worth a look. The byte-offset logic must stay exactly as it is, because a wrong offset or Size only shows up when the PDF viewer parses the file.

For verification, the PDF viewing suite is the real test. The standalone NativePdfView checks, the full-screen PdfWindow and the archive case should still open the generated fixture. They should see the same page count and text at the top and bottom of each page, and still write their JSON report through Report.